The code that builds the grid's quad mesh and its material is hard to read because the vertex maths and shader parameter setup are full of redundant and doubled float casts. I want these expressions cleaned up so the geometry is easy to follow and check. The vertex positions, UVs and the `_GridU`/`_GridV` values the shader receives must stay exactly the same.

Three of the four quad corners are computed from `grid.Size.u`, `grid.Size.v` and `grid.elementSize`, and the fourth sits at the origin. Each coordinate casts the size component to float, often twice, as in `(float)(-(float)grid.Size.u)`. Since `elementSize.x * 0.5f` is already a float, multiplying by the size component promotes it anyway, so the outer casts do nothing. The same goes for `SetFloat("_GridU", (float)grid.Size.u)`, where the argument converts implicitly. I am dropping the casts that have no effect. I keep one cast wherever a value is negated, writing `-(float)grid.Size.u` and `-(float)(grid.Size.u + grid.Size.v)`. That way the negation happens on a float and not on the integer size type, which is probably `int`. For the difference `(grid.Size.u - grid.Size.v)`, the old code also subtracted in integer space and then converted, so the result does not change.

This is readability only. Evaluation order and precision should match the current code for any realistic grid size. I still need to confirm that `Size.u` and `Size.v` are integer fields and not some wrapper type that relies on an explicit conversion. A test should build the mesh and material for a non-square grid with non-unit `elementSize`, and check that the vertex array and both shader floats match the values the current code produces.